Opening the mini travel screen throws when the state data has no entry list. Even with valid data, the detail view for the pre-selected entry does not reflect that selection until the player changes it. The screen should open cleanly with zero entries and show the current selection right away.

Right now the setup in State_MiniTravel sizes m_CellData from m_Data.EntryDataList.Count and loops over it with no null guard. A caller that passes state data without an entry list therefore gets a null reference before any cells exist. I guard both places: the capacity falls back to 0, and the loop condition checks for null, so the one-cell-per-entry mapping still holds and simply yields no cells. I chose this over replacing the list with an empty one so that I don't change the caller's data object. The later m_Panel.RefreshScroller(m_Data.EntryDataList.Count) still reads the list directly, so I need to check whether a null list can actually reach that line.

The second problem is that after m_Selected is copied from m_Data.Selected, nothing refreshes the entry-dependent display. It probably only updates when the selection changes. I call RefreshEntry right after assigning m_Selected and before the scroller refresh, so the shown entry matches the starting selection. I still need to confirm that RefreshEntry handles an empty list or an out-of-range m_Selected without indexing past the end. Tests should cover opening with a null list, opening with an empty list, and checking that the detail view shows the preset selection on first open.